Designer serialization of this scale-like value is broken. When the type converter builds an InstanceDescriptor for the generated constructor call, it cannot read the start and stop positions, or it passes them in a form the constructor does not accept. As a result, code generated by the Windows Forms designer fails. The descriptor's arguments need to match the constructor's parameter types exactly, so that designer-generated code builds and runs.

The converter uses reflection to read each property of the value and packs the results into an args array that lines up slot by slot with argTypes for the chosen constructor. StartPosition and StopPosition are looked up with a plain GetProperty call, which only finds public members. These properties are probably non-public, so the lookup returns null and GetValue then throws. Even when the lookup succeeds, the values go into the array as the Position enum. The constructor slot probably expects int, so the argument type does not match the parameter type.

To fix this, I'll look the two properties up with BindingFlags.Instance | BindingFlags.NonPublic and cast each Position to int before putting it into args. I won't change the constructor signature or make the properties public, because either would widen the public surface only to help serialization. I still need to confirm that argTypes really declares int in those two slots. The test should do more than check that conversion succeeds. For every value whose converter can convert to InstanceDescriptor, it should compare each argument's runtime type with the matching ParameterType of the descriptor's constructor. That comparison catches this kind of enum-versus-int mismatch in general.